Across several controllers, local variables carry vague names like `obj`, `GO`, `SFX`, `finder` and `found`. This makes the code harder to read than it should be. In the prize controller's prefab setup, the instantiated character animation should have a name that says what it is. Behaviour must not change.

In `SetPrefab`, the code instantiates the `animatedPrefub` of `CSC.chars[ownedChar]` and stores its transform in a local called `obj`. It parents it under `icon` and sets layer 5 on the root and each direct child. Then it zeroes the local position, sets the scale to one, names it "Animation" and returns it. Nothing is broken here. The problem is only that `obj` says nothing about what the object is. I'm renaming it to `charAnimation`, which matches the "Animation" name the object is given. I'm not pulling the layer loop into a helper or changing it to be recursive, because that would change behaviour in a pass that is meant to be a rename only.

The same kind of cleanup is happening in the other controllers. Generic locals there get descriptive names, and some redundant casts on `Instantiate` are dropped. The variable is local to `SetPrefab`, so no callers need to change. A test should confirm that the returned transform is still parented to `icon`, is named "Animation", has layer 5 on the root and its direct children, and has zero local position and unit scale.